On the Giant204 settings page, some buttons send requests even when communication has not been started. Setting the USART parameters and getting system status should show the "communication not started" message, the way Get LDW already does. Bad manufacture date, time or serial-number entries should show the incorrect-value message instead of throwing.

Most handlers check IsRunning() and show INFO_COMM_NOT_STARTED before they queue anything. Two do not. buttonSetUsart_Click goes straight on to read the port and build its request. buttonGetSystemStatus_Click calls GetSystemStatus, and GetSystemStatus queues command 4 through commService.AddUserRequest with no check; a comment there already says so. I will put the same IsRunning guard at the top of both click handlers and not inside GetSystemStatus. Other code probably calls GetSystemStatus while communication is known to be running, and I would still need to confirm that. Once the guard is in place, that comment is wrong and comes out.

The module-info writer calls UInt16.Parse on the split date, time and serial fields. A missing part or a non-number throws before anything is queued. I will wrap that parsing so it shows INFO_VALUE_INCORRECT and returns, and update the comment to match.

The existing test should check that all three buttons show the not-started dialog before Connect. For the USART case, it fills the address, delay and interval boxes with valid values first, so the dialog can only come from the guard and not from input checking.